On Mono, when the site admin page swaps the content control shown in its placeholder, control state from the old content or from the posted request gets applied to the wrong controls of the new content. This corrupts their state. Switching content must leave each control with only its own state.

Right now, when m_SelectContentControl is set, the code clears PlaceHolderContent.Controls and adds the new control. Mono tracks control state by registration order, not by control identity. So the dropped content's registrations stay in the page's list, and the newly added content can pick up entries from the posted control state that belonged to the old content's controls. One content's state then lands on the other's controls. The existing comment already notes that SaveViewState depends on the placeholder holding one content control at a time.

The fix has two parts. Before clearing, I walk every old control and its descendants recursively and call Page.UnregisterRequiresControlState on each, so nothing stale remains registered. Then I call ClearChildControlState so the new content does not take any of the posted state. That costs the new content its control state on the request where it is swapped in, which is acceptable because it is freshly chosen content. I unregister recursively because nested controls register themselves, not only the top-level content. I should still check that the other changed files agree with this ordering. A test should swap content across a postback and confirm that each control's control state belongs only to that control.